The Enter key that the test display helper sends does not work reliably for dismissing the message boxes that tests open under Xvfb. It currently depends on the separate XTest library and extension, and on the box having keyboard focus, which the headless display does not guarantee. When the key does not arrive, the box stays open and the test hangs. Pressing Enter should reach the message box using only plain Xlib on the test's private Xvfb display, so tests that show a box and confirm it can run on machines with just an X server and libX11.

Right now `PressEnter` opens the display, turns the Return keysym (0xff0d) into a keycode, and calls `XTestFakeKeyEvent` for a press and then a release. It ends with `XFlush` and closes the display. That brings in a second native library, libXtst, and relies on the XTEST extension being present. Faked events also go wherever the server sends real keyboard input. This Xvfb runs with no window manager, so nothing gives the message box focus, and the key can end up somewhere other than the box.

I want to address the event to the box itself instead. A message box is centred where the pointer starts, so `XQueryPointer` on `XDefaultRootWindow` tells me which top-level window is under the pointer: the `child` out parameter. I then build a key event by hand and send it to that window with `XSendEvent`. The press goes out as type 2 with mask 1 (KeyPressMask). The release goes out as type 3 with mask 2 (KeyReleaseMask). Propagation is on, so if that window does not listen for keys itself, the event moves on to its ancestors. This needs only libX11, so the XTest import goes away. `XFlush` also goes, because `XCloseDisplay` flushes the output buffer before it disconnects.

The managed struct has to match Xlib's key event layout on 64-bit. Serial, display, windows and time are pointer-sized. C `Bool` is an int, which matches the default marshalling of `bool`. `XSendEvent` reads a whole `XEvent`, so I add a trailing array of 24 pointer-sized entries. That makes the buffer at least as large as an `XEvent` and stops Xlib reading past the struct.

Some edge cases remain. If no window is under the pointer, `child` comes back zero, and since zero is `PointerWindow`, the send goes to the window the pointer is in, which is then the root. The window found is the top-level child of the root, not the deepest widget, so delivery depends on propagation. Sent events carry the `send_event` flag, and a toolkit could ignore them; that still needs checking against the dialog code. A test should show a real message box, call `PressEnter`, and check that the box's call returns without hanging.